Saving an employee's free fields crashes with a null reference when a field in the new list has no matching ID among the previously stored fields, for example a newly added field. The save should succeed, and those fields should simply not get a caption audit.

Inside the loop over listObj, objFreeFieldOld starts as a fresh FreeField. When objListOld has entries, it is replaced by objListOld.Find on a matching ID. If nothing matches, Find returns null and the next check, objFreeFieldOld.ID != 0, dereferences null and throws. When objListOld is empty, the default instance is kept, which probably has ID 0, so the audit is skipped without error. Only the case of a non-empty old list with no match fails. The comment above the Find even says the ID check depends on that null.

I'll guard the condition so it requires objFreeFieldOld to be non-null as well as having a nonzero ID. An unmatched field then skips AuditUpdateFreeField, the same as the empty-list path. I could use a null-coalescing fallback to a new FreeField instead, but the explicit null check is clearer and keeps the existing ID-zero meaning. I'll also update the comment. A test should save a list that mixes existing and new IDs and assert that there is no exception and that audits are made only for the matched IDs.